The cutting condition optimizer has no way to switch on collection of each tool's cutting data during a simulation, so there is nothing for it to save afterwards. Callers of the COM simulation class need a readable and writable toggle that turns this collection on and off.

The class here is a COM import wrapper. Its members are `extern` methods marked InternalCall and PreserveSig, and each one mirrors a member of its interface, for example `GetCutterSurfaceElements` at DispId 5. The interface in the other file is gaining a boolean `EnableDataCollection` property with a getter and a setter. While it is true, the simulation collects per-tool cutting data for the optimizer to save. The class wrapper has to expose the same property. If it does not, it no longer matches the interface, and callers holding the class type cannot reach the property.

I am following the existing pattern: a `public virtual extern` property whose getter and setter each carry `MethodImpl(InternalCall | PreserveSig)`, the same as on the interface. The interface declares no DispId on the new property. I am keeping the class unattributed to match, although the dispatch mapping probably still needs a check against the type library. Member order matters for vtable layout on interfaces, so the interface property goes last, after `GetCutterSurfaceElements`. A test should set the property, read the same value back, and confirm that the optimizer only gets data to save when the property is true.